The test for a second start of VelveVio.exe only checks that a "Teltedor 2.7.0" window becomes visible again. It never checks what matters now: that a teltedor://open link reaches the launcher already running and opens the Studio in the browser. A launcher started by a protocol link should open the Studio. Later starts, with or without a link, should hand their request to that first launcher and not act on their own. The test should cover this so that a broken single-instance forwarding is caught. The later checks on an orphaned engine and --shutdown should keep working.

Today ASecondStartSignalsTheFirstAndShutdownStopsAnEngineLeftRunning launches the first launcher with no arguments. It waits for the second launcher_background event and runs the exe a second time. Then it polls Harness.Windows for a visible window whose text starts with "Teltedor 2.7.0". That only proves a window came back. It says nothing about protocol links. I want the first launcher started with "teltedor://open", and I want to wait up to 60 seconds for Paths.BrowserOpened() to be exactly one more than before. That is the Studio opened by the first launcher. Next, a second run with the same link must exit with 0, and I wait for the fourth studio_update_gate_started event. Then I assert that protocol_forwarded_to_primary appears exactly twice, once for each later start, so a start that quietly acts on its own fails the test.

The extra launcher starts also log more events. So in the orphaned block the wait for launcher_background moves from the third occurrence to the fifth. Without that it would return at once on an older event and kill the process before it is really up. I still need to confirm that each forwarding start logs launcher_background, because the count of 5 depends on it. The engine-alive check and the --shutdown check after it stay as they are.

While here, the autostart test waits for the third provisioning_ready_installed_0_reused_5. I believe it should be the second, matching how often provisioning has really finished at that point. I'll check that against the earlier launch in the same test. Harness.Windows is also being reworked to walk windows with FindWindowEx and read text into a char buffer. This test no longer depends on it, but the hidden-window check in the autostart test still does.